Several click handlers in the tray menu code use local variable names that don't match what they launch. The handlers that start a game shortcut and a program shortcut both call their Process "foldersProcess", apparently copied from the folders handler. The handlers that open the Folder Options and User Accounts control panels use "folderPredsProcess" and "userPredsProcess", names whose meaning is unclear. Anyone reading or debugging these handlers is misled about what each one does. Each local should be named for what it actually opens. Behaviour must stay exactly as it is.

Four handlers each build a Process, set EnableRaisingEvents to false, set StartInfo.FileName, and call Start. In the games handler, FileName comes from gameLinksTable[1, i] when the clicked string matches gameLinksTable[0, i]. The programs handler does the same with programLinksTable. Two other handlers run "control" with the arguments "folders" and "userpasswords". The game and program handlers both call their local foldersProcess, which probably survives from a copy of a folders handler. The control-panel handlers use folderPredsProcess and userPredsProcess, and what "Preds" means is unclear. All of these names point a reader at the wrong menu action.

I'll rename them to gamesProcess, programsProcess, folderOptionsProcess and userAccountsProcess. Each name matches its table or its control-panel applet. "folders" opens Folder Options and "userpasswords" opens User Accounts. I could also fold the repeated create-set-start pattern into one helper, since the code is clearly duplicated. That would change structure, though, and I want this to be a rename only. Each variable is a local scoped to its own if block or try block, so nothing outside the handler refers to it. No other file needs to change. The existing comment about the shell following the .lnk target still applies as written.

A rename changes no behaviour, so there are no edge cases to handle. The FileName values, the "control" arguments, the EnableRaisingEvents setting and the catch blocks all stay the same. A build is the main check. Beyond that, a quick manual check should confirm that clicking a game entry and a program entry still launches the matching shortcut. The Folder Options and User Accounts menu items should still open their control-panel applets.